In the countdown dialog, the countdown never advances and the Cancel button does nothing. The timer's ticks and the button's clicks reach no code. The form needs to count down again and to honour Cancel, because otherwise it is stuck until something else closes it.

In CountdownForm, tmrUpate_Tick decrements mintTimeCount, and btnCancel_Click sets mblnCancelClick and disables CountdownTimer. Neither sub carries a Handles clause, though. Nothing I've looked at attaches them with AddHandler, and the designer file probably doesn't wire them either, so that still needs a check. As a result both are dead code. Other forms in the project have the same gap, and in MainForm the fix will be declarative Handles clauses, so I'll follow that here with Handles CountdownTimer.Tick and Handles CancelButton.Click. This works only if CountdownTimer and CancelButton are declared WithEvents in the designer partial, which I need to confirm.

The risk is double-wiring. If any AddHandler for these events exists, each tick would decrement twice, so I'll look for one before adding the clauses. A test should check that one tick lowers the count by exactly one, and that clicking Cancel sets the cancel flag and stops the timer.